In the zone component's StateImage override, the local names are confusing. The returned image is held in a variable called `state`, and the selected zone is called `obj`. Since the method also deals with state enum values, readers easily mistake what each variable holds. The variables should be renamed for clarity, with no change in behaviour.

Today StateImage keeps the image it will return in a local called `state`. That sits right next to the `stateEnumValue` parameter, so a line like `state = base.StateImage(stateEnumValue, defaults)` reads as if it were assigning a state rather than an image. The selected data object is cast to SynevioZone and stored in `obj`, which says nothing about what it is. I am renaming `state` to `image` and `obj` to `zone`. The logic stays exactly as it is. When defaults is false and exactly one object is selected, the zone's MonitorState replaces stateEnumValue. A non-null base image is returned. Otherwise the code falls through to the default switch when the image is null or defaults is true.

Both locals are scoped to this method, so I only need to update every reference inside it, including the fallback condition. Nothing outside the method is affected. Existing tests should pass unchanged. The things worth pinning down are a single-zone selection resolving to its MonitorState image and the fallback to defaults when the base returns null.